A lottery box in the bag cannot be used today: selecting it gives no working Use action, so players have no way to open the daily reward's lucky box from the inventory. It should be usable like packs and boosters, drawing its prizes into the bag and showing them.

Right now _isUsable counts an item as usable only if it is a License, has itemContents, or is a FullBooster. A LotteryBox has no contents listed in its data, so it fails that check, and the bag probably never lets the player use it. The server already handles useInventoryItem on a lottery box, and LotteryBoxForm shows the draw. The gap is only in this client-side rule. The lottery test even calls useInventoryItem directly instead of going through the bag. I'll add LotteryBox as another type check next to FullBooster and update the comment. I won't try to model its prizes as itemContents, because the draw is random and decided by the server.

Scrolls, runes and food stay unusable from the bag, as they are now. For the tests, the bag steps the daily reward pack test uses become a shared UseFromTheBag helper on OfferTest, and the lottery test switches to it. The lottery test should then pin that the server logs the opening, that LotteryBoxForm appears, that each drawn prize is named and its bag count is at least the drawn amount, and that item 44 is gone from the inventory.